Tests cannot get a standalone chapter tile from the test scene builder. The locked "level" tile, with its LevelsManager wired up, exists only inside the chapter picker setup. Tests need to instantiate such tiles on their own to check chapter unlocking and paged-chapter animation without building the whole picker.

At present the picker-building method makes the "level" prefab inline. It adds a LevelsManager and wires MUiSprite, MUiLabel, BlackGameObject and LockUiSprite to their child objects, then assigns the result to picker.LevelPrefab. Nothing outside that method can get such a tile. The new picker tests want to instantiate several chapter tiles under their own parents, or under none, and check their lock colour, black overlay, atlas and scaling. So they need the tile on its own.

I'll move the tile construction into its own public static method on MainViewScene that returns the GameObject. The picker setup will call it for LevelPrefab, so the picker keeps its current wiring. A comment will note that the tile comes out locked, as the editor leaves it. The picker tests will call the method directly and instantiate copies. They should pin down which chapters open after three stages of the chapter before, and how the centred page scales and animates.